The dataset delete-rows activity and the goto-label activity still cast string arguments to object when they call Log, and one file keeps an unused StringSplitOptions alias. This is leftover noise that makes the code harder to read. The calls should read naturally and log exactly the same messages as before.

In the delete-rows activity, both log calls pass datasetName with an explicit (object) cast, one for R.LogMessageDeleteRows and one for R.LogMessageDeleteRowsEnd. The goto-label activity does the same with labelName for R.RedirectoToLAbel. Those casts add nothing I can see, and a string argument should probably bind to the same Log overload without them. The only risk is that Log has an overload taking a plain string as its second parameter, which would then win over the params object[] one. I need to check the Log overloads before dropping the casts, because the logged text and format behaviour must stay the same.

A neighbouring dataset file carries a StringSplitOptions alias that I believe nothing uses. I should confirm that before removing it so the build still passes. The row-index parsing and the single-row versus list delete branching stay as they are. A test should check that the logged message text for both dataset paths and the label path is the same as before.